The ingredient form reads its numeric fields (quantity, unit price, variation, treatment coefficient, nutritional values) by parsing their text, and it blanks each box's Format so the typed text is kept. Other code and tests read the boxes' Value, so the two can disagree. The form should read these fields the same way the rest of the application does. Separately, an ingredient saved with no type of coefficient stores an empty type. Recipe lines copy that type and refuse an empty one. Saving should fall back to the first type, as the recipe form already does.

Today, while loading, the form clears the Format of every numeric DecimalTextBox: the four price fields plus the nutritional ones returned by ChampsValeursNutritionnelles. All later reads go through LectureDecimal, which casts the control to TextBox, trims the text and calls StringToDecimal. That accepts either decimal separator and turns an empty or unreadable text into 0. The control's own Value is never used. The price calculation, both record-building paths, ValeurNutritionnelle, the "price changed" check and the coefficient handler all parse text on their own.

That parallel path is the problem. Anything outside the form that asks the box for its Value can disagree with what the form saves. That includes the control itself, other forms and a test that types a price and then checks Value on a reopened form. The form also shows raw typed text instead of the control's formatting. I'd rather keep one source of truth. Reading Value in every place and dropping InitialiseNumberTextBox, ChampsNumeriques and LectureDecimal leaves the control in charge of parsing and display. The other choice is to keep the helper and also push its result into Value. That would keep two parsers in step forever, so I'm not doing it.

The edge cases are the ones LectureDecimal handled on purpose. An empty box must still count as 0, and a comma or a point must both be read. I need to check what Value returns for empty or half-typed text and which separator it accepts under the current culture. The coefficient handler reads each nutritional box's Value and then writes it back through AfficheDecimal while _chargementEnCours is set. I should confirm that setting the text there updates Value, since the next save reads Value. Rounding stays where it was: 2 places for the coefficient, 3 for nutritional values and 6 for the computed prices.

For the type of coefficient, TypeCoefficientSelectionne() can return null, and then CompTypeCoefficient and NomCoefficient are saved empty. The recipe lines that copy the type from the ingredient accept no empty type, so the failure only shows up later, in a recipe. The recipe form already falls back to the first type. On save, after ControleAllergenes and CalculPrixComposant and before the new/existing branch builds the model, I'll select index 1 whenever SelectedIndex is 0 or less. Index 0 is probably the empty entry. Doing it before the model is built means both the insert and the update paths pick it up. I need to check that SelectionneIndex copes with a list that has no second item. I also need to check whether changing the selection there fires a handler that recalculates anything.

Nothing else in the form should need to change beyond the call sites. Once ChampsNumeriques is gone, the Concat/ToArray usage goes with it, so I should make sure no other caller relies on it.

A test should drive the form the way a user does. It creates an ingredient, types 18.5 as the unit price in the new record's unit (Kg), saves, and checks the stored unit price and a final price of 0.0185. It reopens the ingredient by id and checks that the box's Value is 18.5. It then types 24, saves, and checks that a recipe using 200 g of it now totals 4.8. Another test should save an ingredient without picking a type of coefficient and check that the first type is stored and that a recipe line using it can be saved.